Controls in PelriDor never unhook from the static UISchema.SchemaChanged event or from their localization helper when disposed. The static event keeps disposed controls reachable, so they leak and can still receive schema-change callbacks. Disposing a control should fully release these subscriptions and the helper.

Right now, when disposing is true, both Dispose paths in this file only call Events.Dispose() (the second one after a try/catch that swallows exceptions). Events.Dispose() clears the component's own handler list, but it does nothing about subscriptions this object made elsewhere. ApplySchema is attached to the static UISchema.SchemaChanged, and a static event holds its subscribers for the life of the process. locText_LocalizeString is attached to locText's LocalizeString event. So disposed controls stay rooted, and ApplySchema can still run on a dead control. Waiting for finalization won't help, because the static reference keeps the object from ever being collected.

In each disposing branch I detach locText_LocalizeString, dispose locText, and null it. The null check guards against a second Dispose call. Then I unsubscribe ApplySchema. All of this goes before Events.Dispose(). In the sibling control, Events.Dispose() moves after base.Dispose, which is probably why its comment changes. A test should dispose a control, raise SchemaChanged, and assert that ApplySchema does not run, and also check that disposing twice does not throw.